The main window does not start up as it should. Stored user settings are not brought back: the project and local directories, the Netatmo credentials and token, map opacity, radar axis and unit. Municipalities, their population centres and radar cells are not read. Legends and saved project data are not loaded, and the terms of use are not checked. A .valnemex file or rain-gauge series given on the command line is not opened. The window should come up ready to use, in the state the user left it, so that nothing has to be set again on every launch.

Right now this partial part of MainWindow holds little more than the public ViewModel field and the async region, whose DoWork handler loads eligible municipalities off the UI thread. There is no constructor here and no Loaded handler. The state the other parts probably rely on is also missing: the progress dialog controller, the Excel interop objects, the Logboek and BedekkingFactor windows, the stopwatch timer, and the various override and legend-changed flags. So the window cannot build its DataContext, restore settings or read its data. I'll declare that state here, with the log path in the temp folder and a default map centre at the RD origin for when no municipality is chosen.

In the constructor I create the ViewModel, set it as DataContext, call InitializeComponent and copy Properties.Settings.Default into ViewModel.Instellingen and RadarInstellingen. The stored Netatmo token is rebuilt into a NetatmoAuth only when both the access token and the refresh token are non-empty, using the saved expiry and date. NetatmoOpen is true only when ID, secret, token and refresh are all present. AsIndex comes from the position of the selected axis in Assen. The heavy work waits for the Loaded event. There it would run after the visual tree exists, and the Menu tab can be switched.

On load I read municipalities and notifications first, then compare VersieNummer with the stored Voorwaarden. If they differ the user lands on the Voorwaarden tab, and accepting the terms carries on from there. If they match, startup continues straight away: it opens the projects directory, online when NetworkInterface reports a network. Then it looks at the command-line arguments from App. A .valnemex path is opened and the radar tab selected. Any other path is kept as a rain-gauge series, to be read once the radar cells are in, and the radar tab is selected as well. Opening the projects directory clears ground echoes, showers, events and Netatmo searches first, so a reopen does not stack data. LoadedOverride stays false while everything is reloaded.

Municipalities come from datasets\gemeenten.txt beside the executable. Each line is one cell: municipality CBS, name, kern CBS, kern name, X, Y and a built-up flag. A missing file is simply skipped. A municipality is created the first time its CBS appears. A kern is added only when its name is non-empty and its CBS isn't already listed. The cell centre and four corners are projected from the polar stereographic definition to WGS84, the same way RadarVakkenLaden does it. Breedtegraad and Lengtegraad of a municipality are running sums over its cells, not averages, so whoever reads them probably has to divide by the cell count. Built-up and open cells are counted separately.

Legends load per type, first from the application folder and then from the user's project folder. The first line of each file is the opacity, read with the invariant culture, and every later line is a threshold;colour pair. Default is set for files from the application folder. A stored legend index that is out of range falls back to the first legend. A few small helpers round this out: named tab and view indexes for FactorenCheck, render-choice enums, and the cell/municipality holder that TekenVakgebied uses, whose names are unclear but must match that caller. A ShowMessage overload defaults to the affirmative style.

Tests should pin down a few things. With sample gemeenten lines, municipalities, kernen, cell counts and the summed coordinates should come out right, and duplicate kern CBS codes should be skipped. Legend files should give the right opacity, colours and Default flag, and a bad stored index should fall back. The token should be restored only when both parts are present. A .valnemex argument should open the file, while any other argument should be kept as a series path. With the terms not accepted, startup should stop at the Voorwaarden tab.